The StickmanArcherCharacter class uses vague names for its hit-handling state. A boolean called `head` tracks whether the killing blow was a headshot. A field called `tempArgs` holds the last collision. A local called `ran` holds the spawned blood particle. The death-force calculation also multiplies by a pointless `* 1`. Anyone reading the damage, death or coin-reward code has to work out what these mean. Rename them so their purpose is obvious and drop the no-op multiplication, with no change to gameplay behaviour. That includes blood effects, death impulse and coin payouts.

Right now the hit path in this class stores the incoming Collision2D in a field named `tempArgs`. It sets a `head` flag when the hit is treated as a headshot; in that branch damage `v` is tripled and `headShotTip()` is called. It spawns a blood particle into a local named `ran`. Later the death routine reads `tempArgs` to find the rigidbody and contact point and to build a force vector. The coin reward code reads `head` to choose a cost of 15 or 10. The names give no hint of this. "temp" suggests a throwaway value, yet the field persists until death. "head" reads like a reference to a head object rather than a flag.

I'll rename `head` to `headShot` and `tempArgs` to `lastHit`, since it is the most recent collision that hit the character. I'll rename `ran` to `newBlood`, which also sits better next to the existing `blood` local that holds its BloodController. A plain rename is enough. I considered wrapping the hit data in a small struct, but nothing else in the class needs more than the collision itself, so that would add structure without benefit.

The force expression `-UniGOFunc.collisionVelocity(tempArgs) * 1 + new Vector2(0, 50)` has a redundant `* 1`. Removing it leaves the result identical. Unary minus then multiplication by one gives the same vector, and operator precedence still adds the upward offset after negation. The random scale range `Random.Range(1, 1.7f)` stays as it is.

Every use of the renamed identifiers has to be updated together. The damage branch sets the flag and assigns the collision. The blood instantiation, rotation and `Destroy` call use the particle local. The death method does the null check and reads rigidbody, collider and velocity. The coin branch checks the flag. Both fields are private and have no serialization attributes in what I'm touching, so there is probably no inspector data tied to the old names. Still, I should search the project for any reflection-based or string-based access to `head` or `tempArgs`, and check whether the fields are marked serializable anywhere else.

Behaviour should be unchanged, so verification is mostly a compile check plus a quick play test. A headshot kill should still award 15 coins and a body kill 10. Blood particles should still spawn at the first contact point and be destroyed after `duration + lifeTime`. The ragdoll impulse on death should look the same. When no collision was recorded, the null check on `lastHit` should still skip the force branch exactly as before.